The forms that read and write controller registers still call a generic Modbus name and are not tied to the project's own Modbus master. That master talks RTU over the COM port, or Modbus TCP when enabled, and reports status codes. All calls should go through it so every form behaves the same way.

Right now this form calls Modbus.GetRegister and Modbus.SetRegister without qualification. GetRegister reads 16 registers from 5100 into buff, and a BlockCopy then takes 32 bytes, which matches 16 words. SetRegister writes one word from tmp_ at offset 0 to 0x141E, retrying in a loop for i from 0 through 11 until it returns 1. The project's Modbus static class in Calbedor.Net.Classes has the same signatures: GetRegister takes port, address, out data, start, count, inputRegs and waitAnswer, and SetRegister takes a ref array, offset, start, count and waitAnswer. So only the call sites need to change.

From inside Calbedor.Net.Forms, a bare Modbus could probably bind to something else, or become ambiguous. I'd rather write Classes.Modbus explicitly than add a using directive. The other forms that use these calls need the same qualification.

A test should pin down three things. The read should return 1 and fill exactly 16 words. The write to 0x141E should send a function 16 frame with one register. Failure codes other than 1 should keep the retry loop going.